The session-helper library is now published under a new namespace, but this hotel room-pricing business-logic class still imports and fully qualifies the old `OBVATOSessionHelper` name. It no longer builds against the current helper. The class needs to compile against the renamed library, and its behaviour must not change. Every insert, update, delete and status toggle must still stamp the signed-in user's name into the audit fields, alongside the timestamp and client IP. The same rename is going through the other business-logic classes, so this file has to follow the shared naming.

This class saves, updates and deletes `Hotel_RoomPricing` rows. It has status toggles for refundable, meal-included, allow-book-with-less-pax and active, and it creates `Hotel_RoomDayWisePrice` records. Each of these paths records who made the change. It reads the name from `OBVATOSessionHelper.HttpContextHelper.Current.User.Identity.Name` and puts it into `ModifiedBy` or `CreatedBy`, together with `DateTime.Now` and `Utility.GetClientIPAddress()`. On the room-pricing insert, `CreatedBy` is filled only when it is null or empty. The day-wise price insert sets `CreatedBy` every time.

The helper now lives under `STPSessionHelper`, so the old namespace cannot be resolved. The file has a `using OBVATOSessionHelper;` directive, but every call site also writes the namespace out in full. Changing the directive alone would therefore leave each qualified reference broken. Each of those references has to point at the new name. The directive should move too, so the file does not keep a stale import.

I could add a namespace alias that maps the old identifier to the new namespace, which would leave the call sites alone. I am not doing that. The other classes in this rename, such as the currency and wallet helpers, the visa service-fee code, the vendor-remark lookup and the payment URL builder, all switch to writing `STPSessionHelper` directly. An alias here would be the one exception. It would also keep the retired name alive in a place where a later search for it would give a misleading hit. A plain rename of each reference is easier to read and matches the rest.

I need to be careful about scope, because "OBVATO" also appears in names that are not part of this rename. `OBVATOEntities`, the data context used in every `using` block here, keeps its name. So do `ObbeMex.OBVATOServicesSoapClient` and the WCF client imported elsewhere. A blanket find-and-replace on "OBVATO" would break those, so I will limit the edit to `OBVATOSessionHelper`. The members in use, `HttpContextHelper.Current` with `User`, `Session` and `Request`, plus `SessionHelper.GetObjectFromJson`, are presumably unchanged under the new namespace. I still need to check that against the renamed library before relying on it. The other usings stay as they are, including `Microsoft.AspNetCore.Http`, `Microsoft.Data.SqlClient` and `ZentaVik`.

Other places still need a look. Any remaining code outside these classes that refers to the old namespace will fail to build in the same way. That includes views, controllers and other business-logic files. A solution-wide search for `OBVATOSessionHelper` after the edit should find nothing. Project references may also need to point at the renamed helper assembly, depending on how it is packaged, and I will confirm that when building.

Testing should pin down behaviour, not just that the code compiles. For each save, update, delete and toggle path, `ModifiedBy` or `CreatedBy` should equal the authenticated user's name, and the IP and timestamp fields should be set as before. The room-pricing insert needs two cases. A record that arrives with `CreatedBy` already set should keep that value. A record that arrives with it empty should get the current user. The day-wise price insert should always take the current user. A build of the whole solution with no remaining reference to the old namespace is the other check.